When a statement run through the SQL helper fails, its connection stays open. Every later call on the same helper then fails too, even for valid SQL, until the object is thrown away. A failed query should raise only its own SQL error and leave the helper usable. The existing registration test should also pass the full decryption key string.

Each method on the helper (both `ExcuteNonSql` overloads and `ExcuteDSSql`) calls `conn.Open()`, runs its command or adapter fill, then calls `conn.Close()`. If `ExecuteNonQuery` or `Fill` throws, for example on a missing table, the close never runs. The shared connection stays open, so the next `conn.Open()` fails on an already-open connection. I'll wrap the work after `Open` in try/finally with `Close` in the finally block. That keeps the shared `conn` field and the existing method shapes. Switching to per-call connections with `using` would mean reworking the class. `ExcuteDSSql` still returns `ds` after the finally.

The test should pin down the recovery path. Each overload should throw `SqlException` against a missing table, not an open-connection error. After that, creating a table and reading it back must succeed on the same helper instance. Separately, `DecryptDES` now takes only the first eight characters of the key it receives. So the registration test can pass "KEY_PLACEHOLDER" in full instead of a truncated form. Callers that still pass exactly eight characters probably behave the same.